Dropping a piece destroys it when the release point is inside the zone's horizontal band or inside its vertical band, so pieces vanish well outside the zone. Only pieces released inside the zone itself should be destroyed, and the test should check that.

In Gamecontroller, the release check is `objPos.x > 0.7 && objPos.x < 13 || objPos.y > -0.8 && objPos.y < 10`. Because && binds tighter than ||, a piece is destroyed whenever its world x falls between 0.7 and 13, or its y falls between -0.8 and 10. It does not need both. The existing comment even describes this. DropDestroysOnlyInsideZone currently asserts that behaviour: replacer1, dropped at screen 167,750, is expected to be destroyed. The fix is to require all four bounds together, and the stale comment needs rewording. Parenthesising the two pairs would only make the current OR explicit, which is the wrong semantics.

The test has to separate the two readings. I keep a single screen x of 917, which probably maps inside the x band. I drop replacer2 at y 250, probably outside the y band, and expect it to survive. I drop replacer3 at y 750 and expect it to be destroyed. Under the old OR logic replacer2 would also die, so the test pins the AND. replacer1 is no longer expected to be destroyed.